When a player takes the free money from the balloon by watching the video, the money-fly animation starts from the wrong place: the plain balloon button rather than the video button they tapped. The coins should fly out from the button that was actually pressed.

In the video reward branch, the code works out the coin amount from RVMoneyNum times FreeMoneyTime, adds it, publishes event_get_free_money, then calls PopupManager.Instance.StartFlay with qiQiuBtn.transform.position before hiding qiQiuVideoBtn. The reward and the hiding both belong to qiQiuVideoBtn. Only the fly origin points at the other balloon button, probably a copy from the free-claim branch. If the two buttons sit apart, or qiQiuBtn is hidden or laid out somewhere else, the icons start from a spot unrelated to the tap.

The fix is to pass qiQiuVideoBtn.transform.position. I read the position before SetActive(false), and the call order already does that. The money amount, the event and the logged analytics stay as they are. A test can claim through the video path and check that the fly effect plays and then stops once its icons land. The free-claim branch probably still needs a look to confirm it uses its own button.